GroupService crashes when the content database connection cannot be obtained. In that case looking up a group by ID or listing a parent's children throws instead of failing gracefully. Both lookups should return null when no database is available, as their nullable return types already suggest.

Right now GetGroupByIdAsync and GetChildrenByParentIdAsync both await _contentDatabaseAccessService.GetAsyncConnection() and go straight to querying. In GetChildrenByParentIdAsync, db.Table<Group>() is called with no check, so a null connection throws a NullReferenceException. GetGroupByIdAsync is worse in a quieter way. It writes db?.Table<Group>() and then adds a null-forgiving !, so when db is null the whole expression becomes null and awaiting it still throws. The ?. only hides the problem. Both methods already return nullable types, so returning null early is the natural signal and needs no change to callers' contracts.

I'll put an explicit db == null guard at the top of each method that returns null. The existing query expressions stay as they are. Once the guard is in place the ?. in GetGroupByIdAsync is redundant but harmless. Other methods in this class probably have the same problem and still need a look. A test should mock GetAsyncConnection to return null and assert that both methods return null without throwing.